The settings loader reads a defaults file and then merges per-user configuration files, but the local variable holding each file's parsed contents is called `apiConfig`. The name suggests API configuration rather than settings read from a file, which misleads anyone reading or maintaining the loader. It should be renamed to describe what it actually holds, with no change in behavior.

In both the defaults pass and the merge pass, the file text is deserialized into a `Dictionary<string, object>` and stored in a local called `apiConfig`. In the defaults pass it replaces `this.settings` unless the result is null. In the merge pass it is iterated key by key: missing keys are added and existing ones are overwritten. Nothing in these blocks involves an API. The value is just the settings read from one file, so the name sends readers looking for an API connection that isn't there. I'll rename it to `fileSettings` in both blocks. That name pairs naturally with `this.settings` and makes the merge read as "file settings into settings."

This is a pure rename of a local inside each `try` block, so nothing outside these methods is affected. The null handling stays exactly as it is, including the existing comment noting that a per-user file deserializing to null throws inside the loop and gets logged by the catch. The logging stays as it is too. No new test is strictly needed. Any existing tests on defaults and merge precedence should pass unchanged.